Creating a time zone or an access group on the face terminal sometimes hands back the wrong id. When another zone or group already has the same name, the id of an older one comes back. If the name is not found, the call fails with an unclear error. The new record's own id is needed, because schedules and groups are linked by id. When a user's document number is updated, a new name supplied with it should also be saved. An empty name should leave the stored name unchanged.

After a successful create request, the time zone method calls ObterTodosOsTimeZones and the group method calls ObterGroups. Each then takes the first entry whose name equals the one just sent. That costs a second round trip. With duplicate names it can pick an older record. With no match, FirstOrDefault yields null and reading .id throws a bare null reference. The create reply already carries the new object's ids, so I deserialize response.Content into a small response type with an ids array and take ids[0]. I should check whether that type already exists or has to be added. Matching by name more carefully would still be ambiguous, so reading the reply is the only reliable source. If ids is null or empty I throw an explicit exception saying the API returned no id, rather than returning an empty value. The catch blocks in these methods need a look to see how a plain Exception travels to the callers.

In the user update that sets registration from rgCPF, the values object currently holds only registration. I choose its shape from newName: null or empty sends registration alone, otherwise both name and registration. The callers and the method signature need checking so that the name actually reaches this point. Tests should cover two creates with the same name returning distinct ids from the reply, and an empty ids reply throwing. They should also cover the update body with and without a name.